When the presenter is started with arguments, it should hand off to a copy that is already running and not start a second session. That check looks for the wrong window title, so it never finds the running copy's sharing frame, and a second session starts.

In the startup path, when args is non-empty, Main calls FindWindow with a null class and the title "STPresenter". If it gets a handle, it acts on that copy, sending WM_SYSCOMMAND with SC_CLOSE (0x112 with 0xF060), and does not start a new session. The window a running copy actually puts up is the sharing frame, and its title is "DalriNor". So the lookup comes back IntPtr.Zero, and every launch with arguments starts a fresh session beside the old one.

The smallest fix is to search for "DalriNor" and keep the comment in step. Matching by class name or by process enumeration would be sturdier, but this path already relies on FindWindow by title, so I am changing only the string. The frame's title still needs a check wherever it is set, and it should become a shared constant so the two cannot drift apart. A test should start one instance, then launch with arguments and confirm that the first copy gets the close request and no second session begins.